Across the packet-building code, each field is serialized by first allocating a 4-byte array and then immediately overwriting it with the result of BitConverter.GetBytes. The allocation is wasted, and it implies a fixed 4-byte width that the code never enforces. The redundant pattern should go so the serialization reads plainly. The bytes sent on the wire must not change.

In the header builder, each of ParamLen, TotalDataSize, DividedPacketIndex and DividedPacketTotal is turned into bytes by creating a new byte[4] and then reassigning the variable to BitConverter.GetBytes. The checksum is handled the same way before it is written right after the payload. The first array is never read. It becomes garbage as soon as it is assigned, and the later CopyTo and point advance both use the array that GetBytes returned and its LongLength. So the preallocation has no effect on behavior. It only costs an allocation and suggests a size guarantee that isn't there. If any of these fields were ever widened to a 64-bit type, the offsets would already follow GetBytes' length and not the 4. I'll declare each variable directly from GetBytes. I'm not adding a helper or switching to BinaryPrimitives, because that would widen the change and could raise endianness questions that the current code leaves alone.

The same idiom appears in the per-device XYZ senders, the user index setter and the target-data setter, so I'll clean those up too. Some spots, like Target_mask and Target_year, probably still need a look. Output stays byte-for-byte identical. A test should build a packet with known header values, payload and checksum, and compare the resulting send_data against a captured reference buffer, including the checksum offset after the payload.